ClassResourceManager's shortcut key table stays empty whenever the KeyCommands.xml path doesn't resolve, which probably happens outside Windows. Refresh, Search and Export shortcuts should load on every platform. A test should confirm the table holds the expected key codes.

Right now the constructor builds the path by taking the executing assembly's directory and appending a literal backslash segment for XML\KeyCommands.xml. Where backslash isn't the directory separator, that string names no real file. File.Exists then returns false, the loader quietly returns, and m_dictShortcutKeys is left empty. Nothing fails loudly, so the missing shortcuts are easy to overlook. Building the path with Path.Combine from the directory, "XML" and "KeyCommands.xml" fixes it for every platform. Adding a second hardcoded separator or special-casing the OS would not.

Since the failure is silent, I want a test that pins the loaded dictionary exactly. Each key should be the summed code of modifiers plus key: 116 for Refresh, 131142 for Search and 196677 for Export, which are probably F5, Ctrl+F and Ctrl+Shift+E. The test also needs a using for System.Collections.Generic.